Tests that play a second client spell out every message by hand. They build SFSObjects field by field, then wrap them in ExtensionRequest, ObjectMessageRequest or SetRoomVariablesRequest, and each file repeats this. One test suite keeps its own private send helper. Scenarios such as the carried-patient pickup are hard to read because of it. The test client should send a command or room message in one readable call.

In the carry test, the other player picks up Pat Taken. Today that takes two separate blocks. One builds an SFSObject with command, player_id and patient_id and sends it as an ExtensionRequest to "patient". The other builds a "patient_pickup" object message with id and player_id and sends it through ObjectMessageRequest to the user list of LastJoinedRoom. PropsTests already has a static Send(peer, cmd, pairs) that does the same job by type-switching on name/value pairs and treating cmd "message" as an object message. Moving that logic onto Peer as Send, with Obj, Floats and SetRoom beside it, lets every test file share it and drop its Sfs2X.Requests imports.

Here the change is two calls. The int values (77 and ruth.Id) must still go out as ints, because Obj maps int to PutInt. The keys must match exactly what the receiving code reads. The existing Until on ruth.PlayerId == 77 and on the inventory containing her already covers whether the pickup arrives through the helper.